Singleton access across the codebase is written out as `SingletonMonoBehaviour<YouManager>.Instance`, `SingletonMonoBehaviour<DeeeerManager>.Instance` and so on. This is noisy and hard to read. Call sites should reach each manager through the shorter `YouManager.Instance` style, with no change in behaviour.

In CharacterCustomController, the IsYou branch reaches the YouManager singleton through the full generic form four times. It checks that the instance exists, reads IsFemale, and then either applies YouSetup or calls ResetAll. The same verbose form appears in many other scripts for DeeeerManager, SaveDataManager, PowerPlant, UpdateManager and others. Because these managers derive from SingletonMonoBehaviour<T>, the static Instance is inherited and can be reached through the derived type name. So `YouManager.Instance` resolves to the same property, and I can shorten every call site without touching the base class.

The change is purely textual, so the logic must stay exactly as it is. That means keeping the null or destroyed-object check, assigning IsFemale before CurrentCharacter is used, and keeping the YouSetup-or-ResetAll branch. Some of these types are probably not direct subclasses, but for those the shortened form still compiles, because an inherited static member can be reached through any derived type name, so I need to check each one. The project compiling again is the main check, and behaviour for both the male and female player setup should be unchanged.